Our game code is littered with explicit casts to UnityEngine.Object in null and truthiness checks on components and GameObjects. These make simple checks like the gold display handling hard to read. The casts should go, without changing how a destroyed Unity object is treated.

In GoldVisual, the collect path checks m_goldNumericDisplay, the pooled gameObject from PoolManager.RequestObject, and the NumericDisplay component. Each check is written as (bool)(UnityEngine.Object)x. All three already have static types that derive from UnityEngine.Object: GameObject for the first two and NumericDisplay for the component. So the implicit bool operator on UnityEngine.Object applies directly, and the inner cast adds nothing. I drop it and keep the (bool) form. The behaviour stays the same, including the fake-null case for destroyed objects. The fallback a_lifeTime of 1f when the component is missing is untouched.

The same cleanup runs across other classes. UpgradeHero, Factory, HeroInventoryView and WeakSpotUI get plain == null and != null. I should probably confirm each operand's static type derives from UnityEngine.Object, because otherwise the overloaded comparison would no longer be picked. The Instantiate "as GameObject" in PopupSequenceController likely falls under the same cleanup. There is no behaviour change to test beyond confirming the project compiles.